The admin page code compares references to null in a cluttered way, casting both sides to object before testing: `(object)(httpcookie) == ((object)(null))`. The site cookie lookups, the site row check and the paging data checks all use this form. It makes simple null checks hard to read and review, and it is out of step with the cleanup going on across the other admin pages. The checks should read as plain null comparisons, with exactly the same page behaviour as today.

Today the page makes five null checks this way. Two look at the "site" cookie from Request.Cookies and create a new HttpCookie("site") when it is missing. One looks at the DataRow that GetSite returns and renders nothing for an unknown site. Two look at _dataPaging: one before writing the list form, alongside the RowsCount > 0 test, and one before disposing it once the list is written. Every check casts both operands to object before comparing. That forces a reference comparison, but none of these checks needs the cast to mean what it says.

Dropping the cast is safe only if the types involved have no user-defined == operator, since then == already compares references. HttpCookie and DataRow are framework classes and, as far as I know, define no ==. So `httpcookie == null` and `_dataRow1 == null` behave the same as before. _dataPaging comes from GetData, and I still need to check its type for an overloaded == or an implicit conversion before I simplify. Other pages read _dataPaging.Value.Rows, so it is probably a wrapper class. If it does overload ==, I would keep a reference test, for example with `is null`, and not change what the code means. I am leaving the `!(x == null)` form as it is and not rewriting it to `!=`, to keep the edit small and the meaning plain.

Nothing else has to change here. Related pages are getting the same kind of cast removal, so this one lines up with them. A test would cover four cases: with no "site" cookie, a new cookie is still created; an unknown siteid still renders an empty page; an empty or null paging result skips the list form; and disposal still happens only when the paging data is present.